The shared common module needs a ready table of the 128 ASCII characters, indexed by character code, that other code can read instead of calling Chr each time. Separately, the delay routine's bare references to the system clock's seconds-since-midnight value are probably no longer reliable now that new forms with timer components are joining the project. The delay should keep behaving exactly as it does today, and the project should build cleanly with the new files.

The delay routine reads Today.ToOADate and Timer, and reads both again if the date changed between the two reads. It then computes StopTime as the date plus (CurrTime + dt) / 86400 and busy-waits, calling Application.DoEvents only when EventsOK is set. Every clock read uses the bare name Timer, which depends on the implicit Microsoft.VisualBasic DateAndTime import. Now that forms like frmSplash with a tmrSplash component are being added, an unqualified Timer probably risks resolving to, or clashing with, a timer type. Writing DateAndTime.Timer in all three places fixes the meaning without changing the arithmetic. Rewriting the wait with DateTime.Now or a Stopwatch would also work, but that changes a routine that already handles midnight on purpose, so I keep the edit narrow.

For the character table I declare a public array sized (127), which in VB gives indices 0 through 127. I fill it with Chr(n) in a separate routine rather than in a long initializer. Until that routine runs, every entry is Nothing. Something at startup therefore has to call it, and I still need to check where the program initializes and add the call there. Index 0 holds the NUL character, a one-character string and not an empty one, and callers should not mistake it for missing data.

Tests should check that after initialization every entry has length 1 and equals Chr(index), for example that index 65 is "A". They should also check that the delay still waits at least dt seconds, including when it starts just before midnight.